In the wire size row code, the conversion constant for 645.16 is named as square inches per square millimeter, which is backwards: 645.16 is the number of square millimeters in one square inch. The arithmetic is right, but the name contradicts its own doc comment and the inline comments. This makes the multiply and divide sites look wrong and invites a mistaken "fix". The name should state the ratio correctly, with no change in behavior.

The constant holding 645.16 is currently named SQUARE_INCHES_PER_SQUARE_MILLIMETER. Its summary says square millimeters per square inch, (25.4 mm / in)^2, and that is the correct meaning. In the display path, a stored square-inch area is multiplied by it for metric projects, which correctly gives mm². In the parsing path, a metric mm² value is divided by it to get in², and the comment's example of 8.58 / 645.16 = 0.0133 confirms this. So both uses are numerically right. Only the name is inverted, and a reader who trusts the name would think both operations are backwards.

I will rename it to SQUARE_MILLIMETERS_PER_SQUARE_INCH, which matches the nearby SQUARE_MILLIMETERS_PER_CIRCULAR_MIL pattern. I am not changing the value or the operators. Flipping the value to 1/645.16 to fit the old name would be the other obvious choice, but it would touch both call sites and add rounding noise for no gain. The constant is private, so the rename stays inside this class, though I should still confirm no other references exist. The behavior stays identical. A test could pin that 1 in² displays as 645.16 for metric projects and that 645.16 mm² parses back to 1 in².